The Main scene the builder assembles falls short of the game in several places. It cannot turn on Facebook login at start, so no link is shared then. The invite popup has no app-invite button. The FPS overlay has no buttons to scale the screen up or down. The achievements button has no label. The sponsor "saved" toast uses the wrong text, and the secret story points at the wrong product. The Game Center demo's friends scene is not registered. Autoplay can act on stale story state. A `FacebookLogin` setting should enable login at start.

Today the Main builder adds AutoScale to the camera and drops the reference. It attaches the autoplay component to the "Scripts" object after the story and every other script there, and creates FBCaller without configuring it. Settings only carries Server, Key and Autoplay, so there is no way to ask for Facebook login at startup. The FPS object is a bare counter. The invite popup only offers the Facebook invite and close. The achievements button is built with the overload that takes no text key.

The autoplay problem is one of ordering. It reads HistoireGoogleFU's state to decide what to tap. Sitting on the same object and added last, it probably runs after the story has already advanced for the frame, so it acts on state one step ahead. I'll give it its own "Autoplay" object created just before "Scripts", so it updates first and sees the story's state before the story changes it. It still exists only when s.Autoplay is set. I could add an explicit execution-order mechanism instead, but creation order is what the engine here seems to follow, and a comment is enough to keep the reason visible. This needs a look in Engine's update loop to confirm.

For Facebook, I add a FacebookLogin bool to Settings and copy it into fb.FBLoginEnable. That means keeping the FBCaller reference, which I also need later to wire an app-invite button in PanelInvite to fb.AppInviteTest. It has no text key, like the other icon buttons built with that overload. The same reference-keeping applies to AutoScale. I hold it in a local so the FPS object can get ScaleMoreBtn and ScaleLessBtn, wired to scaleMore and scaleLess.

A few smaller fixes ride along. The achievements button gets the "SUCCES" key. The sponsor toast then says "CODE_ENREGISTRE" rather than reusing "SUCCES", since it reports a saved code, not an achievement. The secret story productId becomes inAppRoot + "secretstory1". I should probably check that this matches the product list the store uses. The Game Center scene loads "FriendsLoadExamples", whose scripts aren't part of the project. I register it as an empty builder so loading it doesn't fail, with a comment saying why it is empty.

Two tidy-ups while I'm here. The flag loop uses foreach with Array.IndexOf to find each slot, which is quadratic and would misplace sprites if a code ever repeated. An index loop fills sprite_lg[i] directly and still copies the code into a local so each button's closure captures its own value. The early-bird button can be built and hidden in one expression with Off, like its neighbours. Both should behave exactly as before.

Tests should pin down the following. Building Main with FacebookLogin set prints the share of the store link at startup. Tapping the invite popup's app-invite button prints the app invite. Autoplay still drives the story correctly. The language popup still shows each code's flag and switches language. The achievements button shows under the Google Play sign-in toggle and opens the list. The new scale buttons under FPS should exist and call through to AutoScale, and loading the friends scene must not throw.